The number-drawing code in the lottery numbers class is cluttered. It builds a date value, an unused list and a size variable only to pass them along, and it turns the bounds into strings and back into doubles. The base class is declared redundantly and a parameter name is misspelled. I want this tidied so the drawing logic is easy to read, with exactly the same results as today.

MakeNumbers takes the current time into a local, casts its ticks to an int seed, creates an ArrayList that is never used before it is overwritten, and converts m_iAmt to a long for the count. It raises m_iMin to 1 when m_iMin is 0 and m_iMax is above 20. Then it calls BothBoundsRandoms with each bound converted through ToString and Convert.ToDouble. That round trip adds nothing, since m_iMin and m_iMax are compared against integer literals and are probably ints that widen to double implicitly. m_iAmt is probably an integer type too, so it can be passed straight to the long parameter. I'll seed directly from DateTime.Now.Ticks, drop the throwaway locals and return the helper's result directly. I'll also fix the misspelled intArrySize parameter and remove the explicit ": object" base, which every class already has.

I'm keeping the helper's signature types (double bounds, long size) instead of narrowing them to int. That keeps the refactor mechanical, and the Convert.ToInt32 calls inside still work as before. Behaviour must not change: the seed source, the clamp condition and the inclusive upper bound all stay. If m_iAmt turns out to be a string, the implicit conversion won't compile, so I'll check its declaration first. Tests should pin down that the result count equals the requested amount, that every value lies in [min, max] inclusive, and that min 0 with max above 20 never yields 0.